Tests that drive the real game cannot check what the game leaves on disk. Each game gets a private storage folder that is deleted on dispose, so a test cannot inspect saved files afterwards or start a second game on the same folder. Tests should be able to hand in a storage folder they own, use it across several games, and look at it once the games are disposed. A game should also start cleanly no matter what an earlier game in the same process left behind, including sound state and trial mode.

Right now the test wrapper always creates its own TempStorage in a field initializer and deletes it in Dispose. New menu and saving tests need to check files such as the high score list after the game is gone. Some will probably also need to run one game after another on the same folder. So I'll add a constructor that takes a TempStorage and keep the parameterless one chaining to it with null. A flag records whether the wrapper created the folder, and Dispose only deletes storage it owns. The caller's folder stays with the caller, who wraps it in its own using block.

Dispose also resets SoundEffect's private _systemState so the next game restarts OpenAL. That reset only helps if every earlier game disposed through this wrapper. If a game from another test ended some other way, or the first game in the process finds the state already set, the reset never ran. I'll move the reflection into a small helper and call it at construction too, right after ResetStatics. Construction then doesn't depend on how the previous game ended. Dispose keeps calling it as well. In the same spirit, Dispose will put trial mode back to true, because a test may unlock the full game and the next game should not inherit that.

Tests should pin a few things down. A trial game that exits through the confirm-quit menu should not write highscores.lst into the supplied storage. When the caller supplies the folder, it must still exist after the game is disposed. A game created without one should still clean up after itself.